When someone types hours with a third decimal (for example 2.555) on a new request, the app refuses and clears the value. Saving should then store no hours for the request, not a value the user never entered.

In the cell model's text handling, `result` stays 0 when neither parse succeeds, and the code wraps it in `new double?((double)result)`. The comment beside it says so. A cleared field therefore probably hands 0 back instead of null, and the request is saved with a duration the user never gave. My fix is narrow: if `newText` is null or empty, return null. Returning null whenever parsing fails would be broader. That would also change what happens to non-empty text, and I don't want that here. The existing comment still holds for non-empty text that fails to parse.

There is a related edge in the `DataType.Int` branch. `Convert.ToInt32` throws `OverflowException` for values that are too large. I'll catch that exception and call `SetDisplayValues()` so the cell shows its stored value again instead of crashing.

The test opens the hour planning form, fills in the description and date, and types 2.555 into Hours. It then checks two things: that Save lists the "Crane planning" row, and that the stored `DurationInHour` for that row is null.